The end-to-end tests that drive the main window against the simulated node do not cover two things. One is the load-calibration dialog. The other is the status window's analog-input readout. So nothing confirms that a calibration entered by the user actually reaches the node and stays there after the node's reset. Nothing confirms either that AI values and statuses from the node are shown correctly. I want these two paths pinned down so that a regression in calibration saving or in the status display is caught.

The test class already opens forms through the main window with `Open`, reaches controls with `Field`, invokes handlers with `Click` and reads node objects with `NodeRead`. The existing tests check the connect and disconnect labels but never open `Calib_Frm` or `DebugRelais_Frm`. I'll follow that pattern and not write separate unit tests around the forms. The point is the full round trip through the simulated node, including the reset the main window performs.

For calibration, the dialog should start from AI 1's nominal value, which is "50" by default. I change the end value to 40, save it, and expect "gespeichert" in the status label. Before the final save I stop the diagram through `buttonDiagramStartStop_Click`. That way the assertion that `bAstasDiagramRun` is true afterwards shows the reset really restarted it, instead of passing because the diagram was running all along. After saving I expect the dialog to be closed, 40f at 0x6123 sub 1, and 1 at 0x2FB1 sub 2, which marks AI 1 as load-calibrated. Both values have to survive the reset, so I read them after it.

For the status window, I write 20.5f to 0x6130 sub 1 and 2 to 0x6150 sub 2 directly into `SimNode`. Then I call `timerRelaisRead_Tick` by hand so I don't have to wait on the timer. I expect three-decimal formatting for the values and a two-digit status, "02". The AI 2 value I expect, "1.500", is not written by the test. It probably comes from the simulator's initial state, and I need to confirm that.